Decrypting fails with a "header not in correct format" or "header is corrupt" error when the underlying stream gives back fewer bytes per Read than requested, as network or chunked streams often do. This happens even when the data is valid. Reading the 40-byte salt and the 4- and 8-byte header integers should tolerate partial reads. Only a stream that really ends too early should be reported as a bad header.

Right now, in Decrypt mode, the constructor calls baseStream.Read(tmp, 0, 40) once and throws a CryptographicException unless exactly 40 bytes come back. ReadInt32 and ReadInt64 also each make one Read call for 4 or 8 bytes into _buffer and throw InvalidOperationException on any shortfall. Stream.Read only promises at least one byte before end of stream, not the full count. So a valid encrypted stream fed in small chunks is rejected. The comments even write down the single-call assumption as if it were intended.

The fix is to loop until the requested count arrives or Read returns 0. I'll use StreamHelper.ReadFromStream, which probably already does this. I still need to check that it returns the total bytes read and stops on 0, so an empty or short stream still produces the same exceptions. The exception types and messages stay as they are. I'll also update the comments. Tests should wrap a valid ciphertext in a stream that returns one byte per Read and confirm that decryption succeeds. They should also confirm that streams truncated within the salt or the header integers, and an empty stream, still throw the same errors.